When a selection in the TcReq presentation view includes a component that is not a TcReqNode, evaluating whether the context menu command can execute throws an exception. Such selections should simply leave the command disabled, so the menu keeps working instead of failing.

In the loop over args.Components, each item is cast with "as TcReqNode", so the result is null for anything else. The existing comment already says so: IsParentBVRLocked then receives null, and its access to node.Parent throws. A deleted node is caught earlier by IsNodeMarkedForDeletion and breaks out with CanExecute false. A non-TcReqNode item that is not marked for deletion, though, reaches IsParentBVRLocked with null and crashes.

I treat a null node the same as a locked parent: set CanExecute false and break. I do this with a short-circuit check before the call. I could instead make IsParentBVRLocked tolerate null, but that would hide the caller's intent, and it would mean deciding what a null node returns there. The command can't act on non-requirement items anyway, so disabling it fits. I'll update the comment to match. A test should pass a mixed selection containing a non-TcReqNode and assert CanExecute is false with no exception.